Calling IsPropertyChanged or HasDataChanged on an AreasSAT entity that has never had AcceptChanges called throws a NullReferenceException. Code that checks a freshly created entity for changes, for example before saving it, should not crash. Such an entity has nothing to compare against yet, so both methods should simply report it as changed.

Today _originalData is only set by AcceptChanges. IsPropertyChanged switches on the column and compares entityData against _originalData for IdAreaSAT and the other columns. HasDataChanged does the same for IdAreaSAT and AreaSAT. Neither method checks for null, so both fail on a new entity. The comments even state that AcceptChanges must run first. I could create an empty snapshot in the constructor instead, but then a new entity whose fields still hold defaults would count as unchanged, which is wrong. A new entity with no baseline is best treated as changed. The other entity classes I'm updating use the same rule, so the behaviour stays the same across the model.

I'll return true at the top of both methods when _originalData is null, before any comparison. I'll also rewrite the field's summary and the inline comment, because they describe the old precondition. Tests should cover these cases: a new entity reports true for every column and for HasDataChanged; after AcceptChanges an unmodified entity reports false; changing one field makes only that column true.